Each leaderboard entry is sent with an extra presence byte in front of the username. This duplicates what the networking library's string serialization probably already does. The wire format should drop that byte while a null Username still comes back as null and an empty one stays empty.

Right now Write puts the Position, then a bool saying whether Username is non-null, then the name or an empty string, then the Rating. ReadLeaderboardPlayer reads the bool and the string and turns the name back into null when the flag is false. That only makes sense if EndianBinaryWriter.Write(string) cannot carry null. I believe the library's own string writer already encodes null distinctly, so the flag is just redundant bytes. That still needs a look, though, because the change depends on it.

Both methods collapse to writing and reading Position, Username and Rating in order. The constructor arguments are evaluated left to right in C#, so ReadInt32, ReadString, ReadInt32 inline keeps the field order. WriteList and its reader probably call these per entry and need no edit. This breaks compatibility with peers on the old format, so client and server must ship together. A round-trip test should cover a null name, an empty name and a normal name, so that null and empty stay distinct.